The comment above the pro high score entry setup says every column is placed at the same x as its header. That is not true for the score column. Correct the comment so anyone adjusting the table layout isn't misled about the alignment.

When each ProHighScoreEntry is built, pos and gamertag are left aligned at x -315 and -250. The score TextMesh is right aligned at x 245. The comment says these positions match the column headers set up below at the same x values. The score header is actually at 230, so the comment promises a match that doesn't hold. Someone trusting it could "fix" one value to match the other and shift the layout by accident.

I'm only correcting the comment. I'm not moving either coordinate, because I'm not asked to change the on-screen layout, and the offset may be deliberate, since a right-aligned number and its header text need not share an anchor. The fix is to keep the existing sentence and name the exception and its value, 230. The remaining columns should still be checked against their headers so the comment is fully accurate. No behaviour changes, so no test needs to pin anything down.